When I pick measurements in the patient view's PCC list and choose "Graph It!", the chart gets each measurement's values as text rather than numbers, so readings like weight do not plot as values. Numeric measurements should reach the chart as numbers.

TransformPCCDataToChartDataTable pivots the "BQI PATIENT MEASUREMENTS" rows into one row per EVENT_VISIT_DATETIME. Each TYPE_DESC becomes a column the first time that type appears, and it is always typed as string. The chart's data source therefore holds strings, and a value such as the WT reading 172 reaches it as text, not as a number it can plot. I want the column type decided when the column is created. If double.TryParse succeeds on the first value seen for that type, the column is double; otherwise it stays string, so text measurements still work.

Choosing the type from the first value is the simplest fit, because the column is created at exactly that point. The DataTable probably converts the string value into the double column when it is stored. One case still needs a look: a later non-numeric value for a type whose first value was numeric, which a double column may reject. TryParse also depends on the current culture. I'll update the summary comment to match. A test should select WT in the PCC grid, click "Graph It!", and assert that the chart's first row holds 172 as a double.